The new-server award counts days by the calendar day of the month, not by days since the player signed up. Depending on the date, a new player can find later days open or early days shut. Day 1 should be the sign-up day, with each later day opening one day after it, so every player gets the week as intended.

Right now both the award cell and PlayerActivity.CanGetNewServerAward compare the bonus day with Watch.Instance.Now.Day. That is the day of the month, so the answer depends on when in the month a player joins, not on how long they have played. To count from sign-up the client needs the sign-up time. I'll read registerTime, in milliseconds since 1970, from the activity data. Then the current day becomes the whole days between today's date and the sign-up date, plus one. I compare dates through .Date so the time of day at sign-up doesn't shift the boundary. The cell and CanGetNewServerAward must use the same formula, or the red dot and the buttons will disagree. The server probably has to send registerTime too, which still needs a check.

The existing UI test ran on the 10th. Under day-of-month it worked by chance, but with a fresh player it would now sit at day 1. I'll move the player's registerTime two days back on the server and restart. Then day 3 shows the "today" label and day 4's get button isn't interactable. Tapping day 3 should still ask for the awards to be collected in order.